The race result screen decides what to show (elimination text, "not finished" text, lap times, total times, pass-standard rows) by comparing the level's race type id against bare numbers 1 and 2, in many places in two separate display paths. Nobody reading it can tell which number means the timed mode and which means the knockout mode without looking elsewhere, and an edit to one branch can easily pick the wrong number. Please make these checks refer to the race modes by name, consistent with how the result controller handles them, with no visible change to the screen.

The result view has two large display paths. One works from `currentLevelInfo` and the other from `currentLevelInfo1`. Both branch on `RaceType.Id` over and over. When a lap or total time is missing, id 2 gets string 135 and id 1 gets string 136. In the standings table, id 2 shows string 135 for every row from index 2 on and a formatted time for the first two rows. Id 1 shows string 136 for a negative total time. For opponents it also shows 136 when they have not finished their laps or their total exceeds `TimeLimitPassStandard[2]`. The `RegularRace` region, which prints the pass-standard star rows, runs only when the id is 1. All of these are literal 1s and 2s.

The problem is readability and drift, not behaviour. The comments nearby already have to explain "race type 2" and "race type 1", which shows the numbers don't speak for themselves. The controller is switching its race-type handling to use `ModeInfoData.MODE_TIME` as a case label. I want the view to express the same decisions in the same vocabulary, so the two files can't quietly disagree about which id means what.

I'll replace each comparison against 1 with `ModeInfoData.MODE_TIME` and each against 2 with `ModeInfoData.MODE_OUT`. I considered a helper on `LevelInfo`, such as an `IsTimeMode` property, but that adds a second way to say the same thing. The controller's `switch` needs constants anyway. A local enum cast would also work, but it would split the naming between two types. Named constants on `ModeInfoData` keep both files on one source.

This only works if the values are exactly right. `MODE_TIME` must equal 1 and `MODE_OUT` must equal 2. If either is off, the elimination and not-finished labels swap, or the star-row region stops rendering, and nothing fails at compile time. The controller uses `MODE_TIME` as a `case` label, so it has to be a compile-time constant. I still need to open `ModeInfoData` and confirm both values and that `MODE_OUT` is declared. Mode 0 has no literal comparison in this view, so nothing changes there. The structure stays as it is: the pairs of independent `if`s stay independent, and the `else if` chains keep their order. The explanatory comments can stay, though they still speak in numbers.

I'm leaving other literals alone. The string ids 135 and 136, the `i > 1` cutoff for knockout rows, the `-1` sentinel for `totalTime1`, and the `[2]` index into the pass standards all keep their current meaning and are out of scope. Other places that compare `RaceType.Id` to raw numbers probably exist, and they would be worth a later sweep. But this view and the controller are the pair that has to agree now.

A test should pin down that the rendered text is unchanged for each mode. In the timed mode with a missing lap, the lap and total labels must read string 136 and the record label must be hidden. The `RegularRace` star rows must still appear. In the knockout mode, the first two standings rows must show formatted times and every row from index 2 on must show string 135, in both the highlighted-player and plain-row branches. Finally, a test should assert that `MODE_TIME` equals 1 and `MODE_OUT` equals 2, so any renumbering shows up at once instead of as a quietly wrong screen.